The bookmark screen misbehaves when there is nothing to show or when loading goes wrong. If the bookmark data comes back null or empty, the list and the empty-message keep whatever state they had before. On a first empty load the list stays visible and no "no bookmarks" message appears, and after switching tabs stale items can linger. Separately, if fetching fails during a reload or pull-to-refresh, the loader can stay on screen and the refresh spinner never stops. An empty result should show the empty message, and failures should not leave the UI stuck.

Right now both tab handlers, the personal one that sets BookmarkTypeId to 2 and the school one, only touch BookmarkListData, ListIsVisible and BookMarkListEmptyMessageVisible inside the branch where BookmarkData is non-null and has items. When BookmarkData is null or has zero items, nothing in those properties is reset, so the screen shows whatever the previous state was. The existing comment already admits this: on a first empty load the list stays visible with no message. The fix is to give each of those checks an else branch that assigns a fresh empty List<BookmarkDataModel>, hides the list and shows the empty message. That matches what the inner filtered-empty path already does, so the UI ends up the same whether the data is missing entirely or simply filters down to nothing.

reloadBookmarkData calls the loader's Show, then awaits Global.GetToken and CallAPIToGetBookmarkListing, then Hide. If either await throws, Hide is never reached and the loader stays on screen. I'll wrap the two awaits in try/finally so Hide always runs. I'm deliberately not catching the exception there, so a failure still propagates to whoever called the reload. The tab-selection code after the fetch only runs on success, which is fine.

RefreshAction is async void for the Command. If RefreshBookmarkList throws, IsRefreshing stays true and the exception is rethrown on the UI context, which can crash the app. Since async void has no caller to hand the error to, I'll catch it there, log it through Helpers.LoggerHelper.LogException (the helper the catch blocks in this class probably already use), and reset IsRefreshing in a finally. I'll also update both comments to describe the new behaviour.

Tests should check these cases. A null BookmarkData and an empty BookmarkData, on either tab, should give an empty BookmarkListData, ListIsVisible false and BookMarkListEmptyMessageVisible true, including on the very first load. A throwing data call should still leave the loader hidden. A throwing RefreshBookmarkList should leave IsRefreshing false and log the exception without letting it escape.